Several online tools cannot be reached from the main window. The Online menu has no entries for finding units on the network, updating firmware, clearing hosts, viewing life time, monitoring motor current and speed, or automatic download. In the project explorer there is also no way to download ladder logic to just one node. Users want these tools in the Online menu and a single-node logic download in the node's right-click menu, with each entry opening its window. Tools that work on a project should do nothing until a project is open.

The Online menu's drop-down is built in the designer's InitializeComponent. Its AddRange ends with 金具診断ToolStripMenuItem. The explorer's device context menu, contextMenuStrip_Device, ends with toolStripMenuItemChangeIB. In the code-behind, the right-click handler sets each context item's Visible from the clicked node's level, and toolStripMenuItemChangeIB is shown only when level == 3. The forms behind the new tools (frmDiscovery, frmFirmwareUpdate, frmHostClear2, frmLifeTime, frmCurrentMonitor2, frmAutoDownload, frmLogicDL_Single) have no menu entry here, so users cannot open them from the main window.

I'll add the seven items the same way as the existing ones. Each needs a field declaration, creation near the other menu items, and a block that calls resources.ApplyResources, sets Name and wires Click. Six go into the Online AddRange after 金具診断ToolStripMenuItem: discovery, firmware update, host clear, life time, current monitor and auto download. logicDownloadToolStripMenuItem goes at the end of contextMenuStrip_Device. I could build these items at runtime in the code-behind instead, but that would split the menus across two places and skip the resource-based text that every other item gets through ApplyResources. Keeping them in the designer lets them be localised like the rest.

Because text and other properties come from ApplyResources, the form's resource files need entries for each new item name. Without them the items would probably show no text. I still need to check the neutral and any localised .resx files. The code-behind also needs the seven Click handlers the designer wires up. In the right-click handler, logicDownloadToolStripMenuItem.Visible must follow level == 3 like toolStripMenuItemChangeIB, so it appears only on nodes and not on networks or logic entries.

On edge cases: discovery and firmware update do not depend on an open project, so they open without a check. Host clear, life time, current monitor and auto download all need the project's share data or its node list. Their handlers should do nothing when FilePass is empty. The logic download handler reads the selected node's Parent.Text and strips "Node" from its Name to index share.network_list. That is only valid for a level-3 node, which is another reason the visibility rule matters. The current monitor is built from the IPs in clsshare_method.Get_Node_List(share). Its receiver also needs to parse the boards' packet-type-7 datagrams as little-endian Int16 values starting after two reserved bytes, or the newly reachable window will show wrong readings.

Life time is opened as an MDI child with this as parent. Host clear and current monitor are modeless with this as owner. Discovery, firmware update, auto download and logic download are modal dialogs disposed by using. The intent is that a user can keep the monitoring windows open while working, and finish one-shot operations before continuing.

A test should check that the six entries appear in the Online menu in that order after the existing diagnosis item, each with its resource text. It should check that the logic download entry appears in the device context menu only on level-3 nodes and is hidden on other levels. It should also check that each project-dependent entry does nothing when no project is loaded. Finally, a synthetic packet-type-7 datagram from a node IP should show the expected current and rpm values in the monitor.